When config.txt is missing, the dump builder writes a default test configuration. That template is still labelled for TalkingClock v1.1. It lacks entries for the samples the current firmware needs: the minus sign, the three forms of "degree", the outdoor and indoor temperature announcements, and alarm tones 6 through 16. Loading the generated file through the config reader therefore leaves some sample settings unset. Users who start from it cannot build a complete dump. The generated default should describe v2.0 and give every sample setting a value, while keeping alarm3 as an empty entry.

PutDefConfig builds one string literal and writes it with File.WriteAllText. The header comment names TalkingClock_v1.1. The entries run from SAMPLE_0 through the hour and minute words and SAMPLE_bell, then SAMPLE_alarm1 to SAMPLE_alarm5. SAMPLE_alarm3 is deliberately left as an empty string. ConfigReader probably has fields for the new v2.0 samples by now. The template never mentions them, so after Load those fields stay null. A user who edits the generated file has no hint that those keys exist.

The fix belongs in the template itself. I will bump the header to TalkingClock_v2.0 and add SAMPLE_minus, SAMPLE_gradus, SAMPLE_gradusa, SAMPLE_gradusov, SAMPLE_temperatura_out, SAMPLE_temperatura_in, and SAMPLE_alarm6 through SAMPLE_alarm16. Each points at a matching wav\ path, following the existing naming pattern.

I could try to generate the template from ConfigReader's fields by reflection. But then the hand-chosen order and comments would be lost. I would also need special handling for the empty alarm3 entry. For a fixed file, a literal is easier to read and review. The temperature and degree samples go after SAMPLE_bell and before the alarms, so the speech samples stay grouped apart from the tones. The CRLF line endings and the closing "; End of file" marker stay as they are. The empty SAMPLE_alarm3 stays too, since the test relies on it to show that an empty value still counts as present.

The test should pin down completeness. After the missing-config run, it should load test_config.txt with a fresh ConfigReader. Then it should check that no public field of ConfigReader comes back null, enumerating them with GetFields so that adding a field later without updating the template fails loudly. It should keep checking that the empty alarm3 line is written. It should also keep confirming that neither config.txt nor dump.bin gets created. I still need to check whether any other documentation or sample config lists the expected keys and needs the same additions.